When a customer's main address changes, the update that carries it to warehouses filters on a hard-coded `SyncAddressSource = 2`, and its comment says "sync source is 2". Nobody can tell what 2 means. The filter and comment should say plainly that they target warehouses syncing from the customer, without changing behavior.

The update statement sets the State, Zip and Country columns, among others, on warehouse rows. Its where clause keeps only rows with the given CustomerID, SyncAddress = 1 and SyncAddressSource equal to the bare literal 2. The comment above it repeats the "2". So the rule that only customer-sourced warehouses follow the customer's main address and name lives in an unexplained number. If the source values change, this spot stays silently wrong.

I'll build the clause from `CoSH_Constants.WarehouseAddressSource.Customer`, cast to int and turned into a string the same way the literal was. I'll also reword the comment to say "the customer". This only works if that enum member's value is 2, so I still need to check its definition. A test should confirm that an update reaches warehouses whose source is the customer and skips warehouses with any other source or with SyncAddress off.